The CallaNix overview form is hard to read because of its local variable names. There are single-letter names like `p`, and `p` means a period in one spot and a tab page a few lines later. There are also meaningless names like `stat` and `_500`, and throwaway temporaries `dataTable1`, `dataTable2` and `dataTable3` that exist only to be assigned to the grid. `_500` is especially misleading, because the threshold comes from configuration and is not fixed at 500. The form should read clearly to whoever maintains it next. Its behaviour must stay exactly the same: same captions, same grid data, same pages removed.

This is a readability pass, not a fix. The form's logic works. It picks an order, builds the tab pages, drops pages whose table is empty, and loads the grid for the selected period. The local names hide what that logic does, and I want to rename and simplify without changing a single observable result. Related CallaNix forms are getting the same kind of cleanup, with descriptive names in place of `str` and single-use booleans folded back into their `if`s, so this form should match them.

The worst case is the column caption text. `_500` holds a string built from `ApoKonfig.callanixFilterGrenzBetragInCent`. The value is the limit divided by 100 with integer division, or 0 when the limit is 0 or below, and " €" is appended. The name suggests a hard-coded 500, but the value is configurable. I'm calling it `grenzBetragText`, which says both that it is the threshold and that it is text. I'm leaving the designer fields `colGesamt500` and `colAnzahl500` alone. Renaming them would reach into the designer code and saved grid layouts, which is a larger and riskier change than this pass should carry. The caption expression itself stays as it is, so the integer truncation and the 0 fallback behave the same.

In the page-removal method, `p` is first a `Periode` inside the loop body and then the loop variable of the `foreach` over `listOfRemovePage`. C# allows this because the scopes are siblings, but a reader has to stop and work it out. I'm renaming the period to `periode` and the tab page to `leerePage`, since those are exactly the pages found to have no data. The `cbPeriode.SelectedIndex > 0` guard stays as it is, with index 0 meaning no filter, so null is still passed in that case.

In the grid-loading method, the three `DataTable` locals are each assigned once and then handed straight to `gridCallanixMain.DataSource`. Assigning the `getDataTable` result directly removes noise. The branch order has to stay the same: the "Sendedatum" text check first, then `SelectedIndex > 0`, then the null-period fallback. The early returns stay in place. I'm also renaming `p` to `periode` there for consistency.

In the order-selection handler, `ungeprueft` and `stat` are built and never read, as the existing comment already says. I'm renaming `stat` to `plausiStatus` so the intent is clear if someone picks it up later. I'm not deleting either variable here. The `getAnzahl…` calls are probably plain getters, but I'd want to confirm that before removing the code that calls them. That decision belongs in its own change rather than slipped into a rename.

No test should see a difference. A check should pin down a few things. The two captions for a given cent limit should be unchanged, for example 50099 cents still showing "500 €", and a non-positive limit still showing "0 €". The grid should receive the table from the right `getDataTable` overload in each of the three period branches. Tab pages with a null or empty table should still be removed, while the start page `pageHierGehtsLos` should be left alone. Compiling cleanly also confirms that no renamed variable now clashes with another name in scope.